When a background game download fails with an unexpected error, the launcher gives the user no sign of it, and Play, which first stops the download, may not get through cleanly. The failure should show as an error while Play still works. A test should cover this case.

The change in this file is small. The new MainForm test needs the local CDN fixture that PrepareTests.Cdn builds: an archive of blobs split into tier 0 and tier 1, its download list, and the configs. It needs the endpoint and settings to construct a PredownloadService, so that test can then empty the server and let the download fail. Cdn is private static today, so I make it internal static and reuse it instead of copying the fixture into the other test class. The signature and the body stay the same.

The real fix is in MainForm. Its background download only catches the disk-space case. I add a general catch so the task ends normally, hides the download text and shows "Downloading the game failed: …". The test should start the download with tier 0 and tier 1 of 0 and 2, wait for _downloadTask, call StopDownloadAsync as Play would, and check that the error label starts with that text.